Each test area sets up the station's working folder and the printer log (WINPPLB_LOG) in its own way. Grading and Segmentation each repeat the same setup and keep their own log reader, and only Grading's copes with a missing log. The Quality test points the log at a temp file and deletes it afterwards. Every station test should get the same fresh working folder and printer log, with one way to read it.

Right now Grading.Start and the Segmentation Station.Start both call TestStation.Start. Each then sets Environment.CurrentDirectory to the folder of the offline database, which they get by cutting "Data Source=" off OfflineSqlConnection, and points WINPPLB_LOG at Winpplb.log there. Each class has its own PrinterLog. Grading returns an empty string when the file is missing, and Segmentation would throw. The Quality urgent-slaughter test makes a GUID-named log in the temp folder and deletes it afterwards. TestStation already creates the fresh folder, so that is where the working directory and WINPPLB_LOG belong. I set them there once, move the tolerant PrinterLog into TestStation, and delete both local copies. Every caller, including the Quality test, then reads TestStation.PrinterLog. Because each run gets a fresh folder, Quality no longer needs its temp file or the cleanup.

I also want to drop the GetDetails call in Grading.Unsent that is there only to make the tables. I still need to check that the offline tables always exist before Unsent lists them. A useful test is one that asserts on the log when nothing has printed, which should give an empty string rather than an exception.